The section banners in the ServicesTests and AppJobsTests fixtures carry numbers such as "10. Consent", "11. Ads" or "7. Rate popup". The numbers come from some outside ordering that neither file explains. Split across two files they run with gaps and out of order, so a reader goes looking for sections 1, 6 and the rest. The banners should just name their topic, like "Consent", "Ads" or "Parental gate", so they read cleanly on their own and don't go stale when sections move.

Right now each group of tests in ServicesTests opens with a comment banner like "// ---------- 10. Consent (the launch outside the EU is in StartTests) ----------". The other banners read "11. Ads", "12. Purchases", "13. Session time", "15. Text field" and "16. System dialog". AppJobsTests follows the same pattern with 2, 3, 4, 5, 7, 8, 9 and 14. Taken together the two files jump around in the numbering: 14 sits in AppJobsTests between 13 and 15 in ServicesTests, and 1 and 6 appear in neither file's banners. The numbers only make sense against an ordering that lives outside these files. Inside the code they are noise and slightly misleading.

I could renumber each file so it runs from 1 without gaps. That still leaves two files pretending to share one sequence, and the numbers would need fixing again every time a section is added, moved or split. Dropping the number and keeping the topic name gives the banner all the information it needs. I'll keep the dash framing and any trailing notes, such as the pointer to StartTests in the Consent banner, because they still hold and help readers.

These are comment-only edits. No test names, attributes, helpers or assertions change, so behaviour and test discovery stay the same. Both files need the same treatment in the same change so the style stays consistent. Before finishing I should grep the test project for any other numbered section banners, and for anything else that refers to "section 10" and similar, so nothing is left pointing at numbers that no longer exist. Nothing new needs testing. The existing suite passing unchanged is the check.